When a touch or mouse press starts on a world object, or goes to the default handler, and is released over a UI canvas, the release is swallowed. The object never gets its end, and the next touches misbehave. A touch that began on the world should still end there, wherever it is lifted.

Right now the touch path and the mouse path both return early when canvasConsumeTouch is set, DidPressCanvas reports the position is over UI, and alwaysExecDefaultHandler is false. That check ignores the touch phase, so an Ended or Canceled touch over the canvas is dropped. The tracking entry in capturedTouchObjects for that finger, or the touchSentToDefaultHandler flag, is then probably never cleared. The next press is then read against stale state. I'll make the early return skip releases that close something already open: Ended or Canceled with a captured object for that fingerId or the default-handler flag set, and on the mouse path GetMouseButtonUp with slot 0 captured or the flag set.

I don't want to drop the canvas check for every release. A touch that both began and ended on UI should still belong to the canvas. Keying on existing capture keeps that case unchanged.

The test needs to cover two things. First, a drag from the side object to the canvas, followed by a fresh tap on it, should log Begin, Cancelled, Begin, End. Second, a default-handler press released over UI must leave the next default tap firing.